Every UI test fixture repeats the same admin login through Frm_Login and the same walk down the main menu to open a form. Collect this into one place so that a change to login or menu navigation is made once, not in each test file.

The helper `Oeffnen<T>` registers a `WhenShown<Frm_Login>` callback that fills `te_benutzer` and `te_passwort` with "admin" and clicks `sb_login`. It then creates and shows `Frm_Main`, waits until no `Frm_Login` is open, and walks `MainMenuStrip` to "Zeiten" and then to the entry. TagesergebnisTests, MonatsergebnisTests, PlanTests, StammdatenTests and BuchungsgrundListTests hold nearly identical copies of this. The only difference is menu depth: two levels here and for Auswertung, three for Stammdaten paths. I am moving both steps into the shared `Ui` class. `Anmelden` logs in and returns the main form. `Menu` takes a params path and clicks the last item, so one helper covers every depth.

I keep the `.Single` lookups. A missing or duplicate menu text should still throw at that step. Callers go on picking the form out of `MdiChildren` themselves, because each test does different waiting after that. The existing Zeiten tests should pass unchanged, which shows the behaviour stays the same.